Each time a shop, chest, camp, upgrade shop or end node generates its event, it subscribes a new anonymous handler to the settings-changed event, and nothing ever unsubscribes it. Over a run these handlers pile up and keep firing for nodes that are long gone. Each node's settings handler should live only as long as that node does.

In ShopNode.GenerateEvent I pass an inline lambda to SettingsController.instance.settingsChanged.AddListener. It reloads leaveText and nodeText. Since I never store the lambda, I have nothing to hand to RemoveListener. The GenerateEvent comment even admits that nothing there removes the settings listener it adds on every call. ChestNode, CampNode, UpgradeShopNode and EndNode follow the same pattern. So every generated node leaks one handler, and later settings changes still run it.

I'll store the handler in a settingsListener field of type UnityAction on the Node base class. Each GenerateEvent assigns it before adding it. A Node.OnDestroy removes it when the field is non-null. I prefer this to removal in the leave handler because GenerateEvent may run for nodes that are never visited. Tying cleanup to destruction covers every case in one place. One edge case: if GenerateEvent ran twice on the same node, the field would be overwritten and the earlier handler would stay registered. That is probably worth a check. A second, separate problem is that EndNode's shared button piles up onClick handlers across floors, so it needs RemoveAllListeners before it adds its own. A test should destroy a node and assert that firing settingsChanged no longer reloads its texts.